Rows created through the grids' blank new row behave worse than rows loaded from file, in three managers. In the PID list, a new PID whose Can Plot box is ticked before it is named loses the tick after saving and reopening, and re-entering the half-made row (as Mono does once the id is typed) can fail. In the mode list, pressing Delete on a new mode whose Secured box was never clicked fails instead of asking for confirmation. In the parameter list, setting a new parameter's protocols before its min and max fails, and its protocols are not saved. New rows should work like existing ones, with tests covering each case.

The three editors share a pattern. A row typed into the grid's blank new row has empty cells until the user fills them, and its backing item is created only once enough cells are set. The handlers that run on row enter, on delete and on double click assume a loaded row: every cell holds a value and the item already exists. The existing tests only touch rows that came from file, so none of this is exercised.

In the PID code, the handler that runs on row entry indexes pidGroups[pidGroupIx].pids[pidIx] once the pid cell is non-null and the group index is in range. For a row whose id was just typed, the index can probably run past the group's list, because the item may not have been added yet. I will add a check that pidIx is below that list's Count, so entering the row does nothing until the item exists. Separately, the block that fills a new or existing list item copies name and pid from the cells but never canPlot. A box ticked before the name is typed is lost, so I will copy it with Convert.ToBoolean, which treats an empty cell as false.

The mode delete handler casts cells["modeSecured"].Value straight to bool. That works for loaded rows but fails when the checkbox cell of a new row was never clicked and is probably null. Convert.ToBoolean maps null to false, so a new mode is treated as not secured and gets the usual "Do you want to delete" prompt. I prefer that over a null check, because it also copes with other convertible values in the cell, such as the string "True".

In the parameter manager, the protocols dialog path reads the row's paramItem and assigns its protocols field without a null check. On a new row the item probably does not exist until min and max are filled, which is where the double click fails. I will guard that assignment. The cell text is still updated, so nothing is lost. When the item is later created in the new-item branch, I will take protocols from whatever the parameterProtocols cell holds, using getCurrentProtocols and updateProtocols, just as id is taken from parameterId. Otherwise a choice made before the item existed would never reach the saved list. The description already comes from its cell, but the test should show it survives this order too.

Each test scenario follows the same order a user would. For PIDs, the test types pid 0xE0 into the new row, calls pidListDgv_RowEnter on it, ticks canPlot, types the name, saves, and after reopening expects canPlot true on "New PID". For modes, it types id 0x30 and a name, presses Delete, and expects the prompt for '0x30'. That shifts the 0x08 prompt to the third message and raises the expected box count to 3. For parameters, it types id and name, drives both dialogs on the existing and the new row, and only then types min and max. It expects 36 parameters, the new one with the same description as NODE_ADDRESS and protocols of just 1, whatever the timer-driven dialog handler picked.

A few edge cases remain. Rows.Count - 1 is the blank new row, and typing into it commits a real row, which the scenarios depend on. The existing NODE_ADDRESS checks stay unchanged, so the loaded-row path is still pinned down alongside the new-row one.